When a bonus is used before the previous one's HUD update has run, the wrong bonus gets removed from the stack, or the removal can fail outright. Every used bonus should leave the stack exactly once, in the order it was used, and the HUD should name the right bonus.

Right now, using a bonus stores only its position in `_indexForDeleting`. Later, `updateBonusHuds` reads `_bonusStack` at that position and calls `RemoveAt`. That single int is overwritten whenever another bonus is used before the pending HUD update runs, so the first use is lost. The stored index may also point at a different bonus by then, or fall outside the list once it has shrunk. A position is fragile here because the list changes between the moment of use and the moment of deletion.

I'll record the bonus value itself in a FIFO `Queue<BonusType>`. In `updateBonusHuds` I'll dequeue it and use `_bonusStack.Remove(bonus)`. Each use then keeps its own pending entry, and removals happen in use order. `Remove` deletes the first matching value. When the stack holds duplicates of one type, that may not be the exact slot the player tapped, so the resulting stack holds the same bonuses but their order can differ. I probably need to check that every enqueue is matched by exactly one `updateBonusHuds` call; otherwise `Dequeue` will throw on an empty queue. A test should use two bonuses back to back before either HUD update runs, and confirm that both are removed and both names are reported.